The tests that list March 2024 stock each spell out the full Inv.MonthlyStock call with the same eleven arguments, and differ only in whether cost is calculated. That repetition is noisy and easy to get wrong. The listing call should be shared through the TestDb base, the way approval already is.

Today the TestDb base class already gives tests an Approve helper. It wraps Inv.MonthlyStock with mode 1, shop 1, the "1,1,2" string, 1, 5 and "count". The listing tests do not have a wrapper like this. They call Inv.MonthlyStock directly with mode 0, month 3, year 2024 and an empty last string. The only thing that changes between those calls is the CalculateCost flag: False for the plain listings and the failure-logging test, True for the costed listing. So I'll add a protected helper next to Approve that fixes every argument except CalculateCost and returns the Boolean result unchanged.

I'm keeping March 2024 hard-coded instead of taking month and year as parameters, as Approve does. Every listing caller uses that month, and the name can say so. The helper must not change behaviour, because the failure test still needs the False return and the message in Msg. The test class then switches its four direct calls over, and its expected strings stay as they are.